The remote folder download dialog has three problems. When a remote file grows after the scan, the progress bar can show more than 100. A failed download still closes the dialog as a success, so the caller goes on as if every file arrived. When a directory listing completes at once, the download can start before the scan of the tree is done. Failures should be shown to the user, the dialog should not report success after a failure, and progress should stop at 100.

The progress handler adds the byte delta to currentBytes and divides by totalBytes. It already drops negative results from the NaN or infinity case, but it stores anything from zero upward. A file that grew since the scan therefore pushes progressValue past 100. Capping with Math.Min at 100 keeps the existing negative guard as it is. In the download completion callback, the code checks res.IsCompleted, sets DialogResult to OK and closes. It never calls EndDownloadMultiple, so any exception from the async download is lost. I will call EndDownloadMultiple inside a try block. On an exception I show the message in a MessageBox and set DialogResult to Abort, and Close still runs afterwards in both cases.

The scan starts BeginGetFileInfos with BuildListCallback and then calls DownloadFiles if the result is already completed. I don't want to guard that with a flag. The comment I'm adding says the callback carries the scan on and starts the download once the queue is empty, even for a synchronous completion, so the extra call is redundant, and it can probably start the download while other folders are still queued. I will drop it and leave the callback as the only place that starts the download, after checking that BuildListCallback really does this. The other dialog variant needs the same three fixes. Tests should cover a file that grows during transfer (progress stays at 100), a failing download (Abort, not OK), and a listing that completes synchronously (the download starts once, after the full tree is scanned).